The two SFTP connection spots, in einlesen and in the download path, each copy the address, user and password fields into throwaway local variables before building the SftpClient. This clutters the code and the comments are garbled. The connection behaviour should stay the same, written more plainly.

Right now einlesen and the download block each declare ftpip, guser and gpweg. They only hold ftp_adress, ftp_user and ftp_password and are then passed straight to the SftpClient constructor. Nothing reads or changes these locals in between, so they add no meaning and make both places harder to read. The comment "Ver-bindung" also has a stray hyphen. I will pass the fields directly to the constructor and fix the comment to "Anlegen der Verbindung".

I keep the local port of 22 in both places. Pulling the port or the whole client creation into a shared helper would be a bigger change than this cleanup needs. The using block in einlesen and the manual Connect in the download path stay as they are. The connection arguments are the same values as before, so the behaviour is unchanged. A manual check that listing and downloading still connect is enough, and I still need to confirm that no later code in those methods refers to the removed locals.